The country master data-access methods for insert, update and delete share one SQL helper instance and its parameter collection. When two callers use them at the same moment, one call's parameters can be cleared or mixed into another's command. This corrupts writes or makes them fail. Each call should run with its own parameters intact, so concurrent use is reliable.

Each of COM_COUNTRY_MASTERInsert, COM_COUNTRY_MASTERUpdate and COM_COUNTRY_MASTERDelete starts by calling objSqlHelper.ClearParameters(), then adds parameters and runs the command through the same objSqlHelper field. That helper is per-instance state. If the DAL object is shared, for example held as a field or singleton, two threads can interleave. One thread clears or appends parameters while the other is building or executing its command. Whether it is actually shared still needs a look at the callers, but the methods are clearly unsafe if it is.

The smallest fix is to serialize each method body on objSqlHelper itself. I wrap everything from ClearParameters through the try/catch in a lock, so the clear, the parameter setup and the execute happen as one unit. Creating a fresh helper per call would be cleaner, but it changes how the field is used across the class. Locking keeps behaviour identical for single callers. Exceptions still propagate, because the existing catch blocks just rethrow and the lock is released on the way out. A test should run many concurrent inserts and updates and check that each one hits the database with its own values.